Reward icons in ChickenRunStartFrameWrapper are picked by comparing reward ids against bare numbers like 98000001. That is hard to read and drifts from the rest of the UI. The comparisons should use the named global type ids, with the icon each reward gets left exactly as it is.

Right now the reward loop reads id and count pairs from data.PrepareView.rewards. It sets the sprite to "icon_gold" for 98000001 and "icon_fatigue" for 98000005. It sets "icon_mojo" for either 98000002 or 98000003. Nothing is broken. The trouble is that a reader has to know which number means what, and the same ids are spread through other UI classes like BattleResultItem, BuildingItem and AllianceDonateFrameWrapper. I'm moving all of them over together so the codebase uses one vocabulary.

I'll compare against (int)GlobalType.Gold, PlayerXP, Mojo and BindMojo. I'm not using local constants or a lookup dictionary, because that would duplicate the mapping and change the structure. The casts only hold if those GlobalType members are equal to the old literals, and I still need to check that in the enum. The three separate if statements stay as they are, so an unknown id still leaves the sprite untouched. A test should check each of the four ids maps to the same sprite name as before.